In the chart-updating code, the local boolean that holds the auto-scale setting is called `local_aux`, which tells a reader nothing about its purpose. It should be renamed so the Y-axis scaling decision reads clearly, with the charting behaviour left exactly as it is.

Under `logic.ssLock`, the method copies `logic.settings.AutoScaleMeasures` into a local named `local_aux`. It also copies the selected measure's `YMax` and `YMin` into `s` and `t`. After the lock is released, it takes the auto-range path if that flag is set or if either bound is NaN. That path computes `maxv` and `minv` by taking the ceiling of `MaxValue` and the floor of `MinValue` over the channel's measures. The name `local_aux` hides the fact that this is the auto-scale switch, so the condition is hard to read.

I am renaming the local to `autoscale` at its declaration, its assignment inside the lock, and its use in the condition. I am leaving `s` and `t` alone to keep the edit small, although they are just as vague. The locking, the NaN checks and the rounding stay the same. The variable is local, so nothing else has to change. Any test should only confirm that the chart's Y range is unchanged in both the auto-scale case and the fixed-bounds case.